The search/autocomplete drop-down component in Renrenex.Components cannot be driven from the keyboard. Users cannot move through the suggestions with the arrow keys, accept one with Enter, or close the list with Escape. Keyboard navigation is expected for this kind of input, and it matters for accessibility and for fast data entry. Pressing Enter should also still raise the component's EnterKeyPressed event to the parent.

Today the component keeps m_SearchResults as the ordered result array, m_DropDownItems as the rendered items, and ActiveItem as the highlighted one. Nothing reacts to keys, so I need a key handler. ArrowDown and ArrowUp first open the list if ShowResults is false. I yield once so the items get rendered before I look them up. Then I find the current position by comparing ActiveItem.Item against m_SearchResults, step one up or down, and clamp to the valid range. I map the new result back to its rendered item and call ScrollItemIntoView on it. I navigate by result order, not by rendered-item order, because the results array is the order the user sees. Clamping stops movement at both ends rather than wrapping.

Edge cases need care. With no active item the index starts at -1, so ArrowDown lands on the first entry. An empty result list makes Math.Clamp throw, because the minimum 0 is greater than the maximum -1, so the index guard never gets to skip it. Enter selects only when the list is open and an item is highlighted, but it always invokes EnterKeyPressed. Escape reuses DismissDropDown. The markup still has to wire this handler to the input's keydown event, and that needs a look. Tests should cover the first ArrowDown, clamping at both ends, Enter with and without a highlight, and Escape.